Opening the selector switch properties dialog asks the dialog factory for a selector-switch-specific dialog type, yet the handler treats the result as the shared part properties dialog. Every part handler should request the dialog it actually uses, so creation does not depend on per-part aliases.

Right now the selector switch handler sets DialogFactory.Default.DialogType to a SelectorSwitchDialog value, calls CreateDialog, and casts the result to DialogManager.PartObjectPropertiesDialog. Besides the title, the only selector-switch-specific piece is the SelectorSwitchPropertiesGeneralTabPage added afterwards. The title comes from the selector switch resource string. So the requested type names something the handler never uses. If the factory builds anything other than the shared dialog for that value, the cast probably fails. Bar chart, timer, alarm list, numerical input, multi command, pilot lamp and both bit write Init paths follow the same pattern.

I could keep the per-part values and have the factory map them all to one class. That keeps a pile of aliases for a single dialog, though. Instead I will request the shared part properties dialog type directly, and also name the standalone dialogs after their classes. The enum and the factory's type switch probably need matching updates. Any other code still using SelectorSwitchDialog or the old names needs a look. DialogType still has to be set before CreateDialog.

A test should open selector switch properties and confirm three things: a PartObjectPropertiesDialog is created without a cast error, it carries the selector switch title, and the general tab is present.